Field entries are grouped into the views dictionary under whatever the second element of their key is, not under the business view they belong to. They should group with their view. Separately, opening the filter tab on a form with no Tag leaves the filter control's Tag null, so the control re-initialises every time the tab is selected. It should initialise only once.

Today the lookup into views always uses arr[1] as the key, whatever arr[0] says. For entries whose arr[0] is "FIELD", arr[1] is probably not the view id, so these entries get a list of their own and never join their view. I'll key them by df.BizView.Id when arr[0] == "FIELD" and leave every other kind on arr[1]. That needs df.BizView to be non-null on that path, which I still need to confirm. I also need to check whether the later code that stores the new list uses the same key. If it still uses arr[1], every lookup for a FIELD entry misses. A test should put two FIELD entries under one view and expect one shared list.

In tabControl_SelectedIndexChanged, Init runs only while filteControl1.Tag is null. The code then sets that Tag to this.Tag, so a null form Tag keeps the guard open and Init runs again on every selection of the filter tab. Falling back to DateTime.Now when this.Tag is null makes the Tag non-null, and it still reads as a timestamp. A test: with no form Tag, select the filter tab twice and expect Init to run once.